The screen tests each carry their own private helper for copying a run of simulated module registers out of the simulator, so they can compare it with an expected array. A new counter-screen test class needs exactly the same comparison. Copying the helper into yet another class would spread the duplication further. The wanted outcome is one shared way for any test to read a span of the simulator's registers through the module fixture, with the existing PWM and counter assertions unchanged in meaning.

In this test class a static Slice(ushort[] regs, int from, int count) allocates an array and fills it from m.sim.registers with System.Array.Copy. Two assertions use it: the PWM block at PWM + 8 for eight registers, and the counter preset and max at CF + 8 * 2 + 2 for four. I am about to write a CounterScreenTests class that checks counter-type codes, enable, XOR and low-pass bitmasks in the same way, and it would need an identical copy of Slice.

The fixture that every test already holds is Module, and it owns sim. So I'm putting a public Registers(int from, int count) on Module that copies from sim.registers. Call sites then become m.Registers(from, count), which reads better than passing m.sim.registers into a static helper, and it works from any test class. I could put the helper in the shared Forms utility instead, but Forms deals with controls, not the simulated device. Keeping the helper next to the register array it reads is the better fit. Module needs System in scope for Array.Copy, and it probably already has it.

The behaviour has to stay exactly as it is. The copy must start at the same offset and return a fresh array of count elements, so Assert.Equal still compares element by element. An out-of-range span still throws from Array.Copy, as it does now. After the move, Slice is removed from this class entirely so nothing is left duplicated, and both assertions must pass unchanged. The new counter tests then use Registers for their multi-register checks.